After the big card view closes and the player's hand is empty, the game should park in an idle state with the controls visible. Instead it drops back into card-use selection, which leaves the player in a selection mode with no cards to pick.

In this branch, after disabling the objectRotateLoop on m_cardBig, the code checks whether globalObject.Instance.leadingRole.cardsOwn.Count is zero. If it is, it calls cancelCardUseState, shows the control UI with onControlUIVisible( 0, true ), and sets the step to GAME_STEP_MAX. But the following setGameStep( GAME_STEP.ON_CARDUSE_SELECT ) runs unconditionally, so the empty-hand step is overwritten at once. The comment above even admits this. The cause is simply a missing else: the two outcomes were meant to be exclusive.

I'll put the ON_CARDUSE_SELECT call in an else block and reword the comment to describe the two paths. An early return after GAME_STEP_MAX would also work, but an if/else keeps the two outcomes visibly paired. Nothing in the method follows this branch, though, so an early return would not skip any later code either. When the hand is non-empty, nothing changes. What I still need to look at is whether setGameStep has side effects: the empty-hand path used to get two calls in a row and will now get one. A test should close the big card with zero cards and check that the step stays GAME_STEP_MAX. With one or more cards, the step should be ON_CARDUSE_SELECT.